The CAM interop library we build against has been updated. Its tool class, its tool-creation call and the members of its tool-type, shank-type, units and holder-type enumerations now carry new names. ToolManager's tool classes no longer compile against it. I need the tool code working against the new library again. Reading a tool from a turret position must still build the same ToolManager class for each CAM tool kind. Writing a tool back must still create and fill the CAM tool with the same type, units and holder settings as before, because users rely on those round-trips.

Today Tool keeps its CAM handle as a JalnoVia.PelveTo.GC_GibbsTool. GetToolFromGibbs fetches that object with API.GetTool(position) and switches on GetObjectType(), using short enum names such as REMT, DRILL, DMD55C, LTGRV, BRCHLHEX and PROBE_BALL. The read path assigns GetCustomHolderType(), GetUnits() and GetObjectType() straight into HolderType, Units and ToolType. The write path calls API.CreateGibbsTool(position, ToolType) when the tray has no tool, then passes HolderType and Units straight back through SetCustomHolderType and SetUnits. None of this compiles against the updated library. The class is now GC_LantalinTool, creation is CreateLantalinTool, and the gc_teToolTypes members use a gc_e prefix with descriptive names.

The direct assignments also break. ToolManager's own ToolHolderType, ToolUnits and ToolTypes are distinct from the library's gc_teToolHolderType, gc_teToolUnits and gc_teToolTypes, so each crossing needs an explicit cast in both directions. I cast rather than write lookup tables because the existing code already assumes the values line up one to one. That assumption is probably carried by matching underlying integers, and I should confirm it by checking the enum declarations on both sides before relying on it. If any value has shifted, a cast converts silently where a table would fail visibly, so that check matters.

The switch is the largest part, and the risk is pairing a new member with the wrong class. Several old names do not predict the new ones. LATTOOL becomes gc_eRoundRLT for R_Round, LTVEE becomes gc_eSquareSLT for S_Square, LTDVNEE becomes gc_eTriangleTLT, LTDIEDGE becomes gc_eTrigonWLT, and CMMPROBE becomes gc_eCustomPT, which still builds a ProbeTool. The diamond cases need care. C_80Diamond now pairs with gc_e80DiaCLT and E_75Diamond with gc_e75DiaELT. The existing comments still talk about DMD55C, DMD80D and THRFLT, and THRFLT now maps to gc_eThrdMillHalfProfMT for ThreadMill. I keep every class-to-case pairing exactly as it is. The custom mill, custom lathe, custom MF and generic probe kinds (gc_eCustomMT, gc_eCustomLT, gc_eCustomMF, gc_eGenericProbeMT) still throw NotImplementedException. The twelve broaching kinds and the probe kinds still all land on BroachingTool or ProbeTool.

Other files need the same treatment. The probe tool and mill tool classes read shank type, orientation, mill and front holder types and spindle direction, and write units and shank type, and each of those now needs a cast. The shank factory switches on gc_teShankType members that are now gc_UndefinedShank, gc_eStepShank, gc_eStraightShank and gc_eTaperShank. The straight-shank branch's hard-coded SHANK_TYPE_uordef becomes gc_UndefinedShank. The 3D form mill keeps its own GC_GibbsTool field, which must become GC_LantalinTool. The using for ToolManager.SQL in this file looks unused once the types are sorted out, so I drop it. That is worth a compile check, in case something in it was still needed.

Edge cases are mostly about values that do not map cleanly. If the CAM returns a holder type or unit value with no ToolManager counterpart, the cast still yields an unnamed enum value. Later code switching on it would fall through, just as before if the values matched. The creation fallback keeps its shape: create, read back, and let the setters throw if GetTool still returns null.

A test should cover every gc_teToolTypes member and check that GetToolFromGibbs builds the expected class, or throws for the custom kinds. It should pay special attention to the diamond, round, square, triangle, trigon and thread-mill pairings. A second test should round-trip ToolType, Units and HolderType through a write and a read. It should confirm that each value comes back unchanged, which pins down the cast assumption.